The rank worksheet function and the active-cell-value function in the Excel add-in use cryptic local names such as xre, xrbook, ws, sp, pos, tob, max, rh2 and rm2. Readers have to trace each one back to the call that fills it to learn what it holds, and the two functions name the same caller details the same opaque way. I want these locals to have descriptive names that say what they hold. Nothing else should change: the same results, error strings and Excel-facing arguments, so maintainers can read and change these paths with less risk.

Both functions begin the same way. They call GetCallerInfo, which fills four out values: an ExcelReference for the calling cell, the book name, the sheet name and a formula string. They then look up the workbook with GetWorkbook and return early through HandleBookIsUnknown when it is null. The rank function then reads six parameters through GetIntParameter and GetStringParameter and passes them to QueryEngine.GetRankValue. The second function reads FormulaLocal from the calling cell, parses argument 0 of XL3ACTIVECELLVALUE and asks GetGridActiveCellValue for the value on that sheet.

The trouble is only readability. Names like xre, sp, tob, rh2 and rm2 say nothing about what they hold. The "2" suffixes mark the values only as converted copies of the parameters measure, rankHierarchy and rankMembers. Someone reading the GetRankValue call sees pos, tob and max in a row and cannot tell which is the position, which is the top-or-bottom switch and which is the count without going back to the assignments.

I will rename the locals to match their roles. The four GetCallerInfo outputs become caller, bookName, sheetName and formula, the same in both functions so the shared opening reads alike. In the rank function the converted values become rankIndex, rankingType, rankCount, measureName, hierarchyName and memberSet. I am leaving the method parameters alone on purpose. They are what Excel binds to and may appear in registration or help text, so renaming them is a wider change than this one needs. For the same reason I am not pulling the repeated book lookup into a helper. A pure rename is easy to review, and it keeps the early-return order and the place of "#con!" exactly as they are.

A few things need care. C# does not allow a local to share a name with a parameter of the same method, so I need to check the full signatures, since only their tails are in front of me, and make sure neither has a parameter already called caller, formula, bookName or sheetName. The local caller sits next to the method GetCaller. The compiler resolves that without trouble, but I should confirm it still reads clearly in the GetCaller(formula, sheetName, caller) call. In the second function the new formula local sits beside the existing cellformula. They hold different things, one from GetCallerInfo and one read from the cell's FormulaLocal, and the comment about rereading the caller's own cell should keep that difference clear. Dropping the old max also removes any confusion with Math.Max.

The argument order into GetRankValue and HandleBookIsUnknown must stay exactly the same. A rename that accidentally swaps two ints would still compile, which is the main risk in this kind of edit. I will check each position of the GetRankValue call against the old one, and check that caller.ColumnFirst and caller.RowFirst keep their order in both HandleBookIsUnknown calls and in the Cells indexer, where the row comes first.

Since behaviour should not change, tests should pin down what already happens. For an unknown book, the result should equal what HandleBookIsUnknown returns for that book, sheet, column and row. A missing connection should still give "#con!". A ranking call with different values for position, top-or-bottom and count should reach GetRankValue with each in the right slot. The active-cell-value path should return the same value for a known grid cell. Nothing else in the project should need to change, because all the renamed names are local.